The map's "my location" handling does not build. Its checks for "no location correction active" compare the location manager's LocationCorrection against LocationCorrectionState.NONE, which is probably not the type that property actually has. These checks should compare against the location manager's own correction type so the project compiles. The behaviour must stay exactly as it is today.

Four places in this file decide what to do on a new fix by asking whether locationManager.LocationCorrection means "none". The new-location handler keeps only the raw location and returns when the alert has not been shown, no correction is active, and UserCorrectedLocationListSize is greater than 1. The once-per-process first-fix path, when no correction is active, stops tracking, calls SetTrackingFeedback, and clears the stored corrections. The else-if branch fires when the list size is greater than 0, no correction is active, and AlwaysAutoUpdateMyLocation is set. Inside it, a nested check repeats the "none" test before it sets AlertAlreadyShown and waitForUserInput. All four name LocationCorrectionState.NONE. That probably does not match the enum nested in LocationManager, LocationCorrectionType. C# will not compare two distinct enum types, so this is a compile failure and not a logic bug.

I could declare a standalone LocationCorrectionState with a NONE member. That would add a second type that still does not match the property, so I will point every comparison at LocationManager.LocationCorrectionType.None. I will leave the nested check alone even though it repeats part of its enclosing condition, because changing the flow is not the aim. Other code that names LocationCorrectionState still needs a look. A test should pin down the current behaviour. With no correction active, the first fix stops tracking and clears corrections. With corrections stored and the alert not yet shown, only the raw location is kept.